When the elliptical marquee is dragged partly off the canvas, the selection becomes an ellipse fitted inside the visible part of the box, not the ellipse the user dragged. For example, dragging from (-10,-10) to (10,10) gives a small circle instead of the quarter of the circle about the corner. The selection should keep the dragged shape and be cut off at the canvas edge.

On release in the Drag.Marquee case, the code builds the rectangle from _down and _end and clips it to the document with RectUtil.Clip before doing anything else. That one clipped rectangle r goes both to SelectionOps.Rect and to SelectionOps.Ellipse. For a rectangle, clipping first gives the same result as clipping after. For an ellipse it does not: the ellipse is fitted to the shrunken box, so its curve changes. The fix is to keep the unclipped rectangle and hand that to SelectionOps.Ellipse. The ellipse routine takes the document width and height, so it probably clips its output to the canvas, but I need to check that it handles negative or oversized bounds.

The clipped r should stay in use for the rectangle case and for the IsEmptyRect guard, so a drag that lies wholly off the canvas still selects nothing. A test should drag from (-10,-10) to (10,10) on a 20×20 document. It should then assert that the selection bounds are (0,0,10,10), that pixel 9 in the top row is selected, and that (7,7), which lies outside the radius-10 circle, is not.